A weapon bought in the tower shop, or won from the wheel, goes into the tool package as a stackable item (the iron sword 207000012 shows up as a count in the tools). It never becomes a real weapon. It should instead arrive as its own weapon, one per piece, in the weapon package next to the weapon the role starts with. It should show in the package's weapon tab and not among the tools. As things stand, players cannot equip or see the weapons they paid for or won.

Today the shop and the wheel seem to grant every reward through the same path as consumables. After buying two iron swords, the tests wait for Held(207000012), which reads RolePackage.Instance.getItemCount, to reach 2. After the wheel they wait for it to reach 1. So the sword is counted like a potion in the tool package. The cause is probably that the grant code never checks the item's type before adding it. It still needs a look where the shop purchase and the wheel reward hand items to the role.

I want items that are weapons routed into RoleWeaponPackage, one weapon entry per piece, and left out of RolePackage entirely. Adding one entry per piece, rather than a count, fits how the weapon package holds items. The shop already sells weapons one piece per line, so buying a quantity of 2 must yield two separate entries. The role already starts with one iron sword, so the expected totals are 3 after the shop and 2 after the wheel. A test helper can count entries in getAllItems() by ItemId.

The tests should pin down several things. The weapon count rises by exactly the amount bought. The tool count for 207000012 stays at 0. The diamond balance is still charged (70 stays expected). The wheel's other reward, the revive potion 102000160, still lands in the tools. The wheel also still spends one 102000040. In the package window, the won sword must appear in WeaponPanel's grid at slot 2, after the starting weapon, and no ToolPanel slot may be named 铁剑. The package UI may need a refresh so the new weapon shows up in that panel.